Some local variable names in the grid code are misleading or misspelled, and that makes the cell-scaling and matching logic harder to read than it should be. In the scaling code in `Grid` and `Ice`, the slot dimensions taken from the grid manager are called `gridWidth2` and `gridHeight2`, which reads like a second copy of the rect size. The color comparison uses the misspelled `ohterDisplayColor`. The effect spawner calls its result `parent`. The drop handler uses `_object`. I want names that say what each value is. Behavior must not change.

In the scaling block of both `Grid` and `Ice`, `gridWidth` and `gridHeight` hold the cell rect's size. `gridWidth2` and `gridHeight2` hold the slot size from `field.gridManager.GetGridSizeX/Y()`. The scale is slot divided by rect on each axis, and the smaller of the two ratios wins. The existing comment in `Grid` already explains this as fitting the cell into a grid slot. The "2" suffix hides that distinction, so I'm renaming these to `slotWidth` and `slotHeight`.

I'm leaving `gridWidth`/`gridHeight` alone, even though `rectWidth` would arguably be clearer. Renaming them would touch more lines, and the contrast with "slot" is enough. The same block is duplicated in `Ice`, so I'm renaming it there too and keeping the two copies consistent. Pulling them into one shared helper is tempting, but that is a structural change and belongs in a separate step.

The other renames are small. `ohterDisplayColor` becomes `otherDisplayColor`. In `GenerateEffect2D`, `parent` becomes `effect`, because it is the instantiated effect itself, not a parent. In the drop handler, `_object` becomes `occupant`, matching the comment that the grid manager decides whether the cell is taken.

All of these are locals. No public signature changes, so callers are unaffected, but I still need to make sure each method has no remaining reference to an old name. Nothing here should change behavior. A test would only confirm that the computed scale is still the smaller of the two ratios: a 200x100 rect in a 100x100 slot should still scale by 0.5. It would also confirm that same-color neighbors still match and that a drop onto an occupied cell still snaps back.